The point-entry dialog in the engineering app does not build against the com.ms.wfc.ui UI library that the rest of the application is moving to. It casts its tab control to TabBase for selection, item sizing and the selection-changed event. Its Escape-key override also declares an access level that does not match the base method. The dialog should compile and behave as before on the new library: the tab selected for each input mode, per-tab handling of coordinate edits, and Escape always being consumed. Without this the module cannot be built alongside the other migrated forms.

The dialog keeps a tab control and reaches it through casts to TabBase in several places. Vector mode (case 1) forces tab 0, because normalize and reverse exist only on the Cartesian tab. onChangeX, onChangeRadius and updateOnMethodChanged switch on getSelectedIndex. The form setup calls setItemSize and setSelectedIndex and wires addOnSelectedIndexChanged to onSelectedTabIndexChanged. Under the com.ms.wfc.ui library those members probably live on com.ms.wfc.ui.TabControl, and TabBase is likely not a usable type there. Either way, every cast has to target the library's own tab control.

I am writing the fully qualified name com.ms.wfc.ui.TabControl at each cast instead of relying on an import. The bare name TabControl could be ambiguous with other usings in this file. The sibling options form that hooks tabChanged is getting the same qualified cast, so the two stay consistent. I could drop the casts entirely if the field were already declared with that type. But I don't want to change the field's declaration or the designer-style setup here; swapping only the cast target keeps the behaviour identical and the change small.

processCmdKey is currently declared protected override. In C# an override must match the base method's accessibility. Making it public override implies the base in the new library exposes it publicly, which I'd expect from how defWndProc is being overridden as public in the repository browser. The body does not change: a key-down message (256) carrying key code 27 (Escape) is still consumed even when no block listener is attached, so it never reaches base handling.

To finish the migration, the other forms that still use TabBase or Windows Forms idioms need the same treatment, and I still need to check that none remain. A test should pin down three things. Switching to vector mode selects tab 0 and makes normCheck and reverseCheck visible. An X change dispatches by the selected tab, with case 0 honouring cartesianAbsRadio, and a radius change on tab 1 still routes to onChangeAngle. Escape is consumed by processCmdKey whether or not a listener is present. The initial setup should also leave tab 0 selected with a 100×21 item size, and changing tabs should fire onSelectedTabIndexChanged.